In the garage, gearboxes don't behave like other parts. A bought gearbox isn't reliably fitted. Tapping "Use" on another gearbox doesn't switch back, and the choice isn't saved per vehicle class and stunt. Asking which gearbox is selected always gives the first slot. Gearboxes should work like engines and tyres. Buying one fits it, "Use" fits the other one, the choice persists, and friend challenges see it.

Right now the selected-index lookup handles engine, tyres, roof and several other part types. Any type without its own case falls through to the default, which returns 0. Gearbox has no case, so it always reports slot 0. The goal-part bookkeeping follows the same per-type pattern and also has no gearbox branch. It sets m_GoalParts, m_GoalPartSet and notifies FriendChallengesMenuPage for each type it knows. So does the code that writes the selection back into PlayerProgress. That means a gearbox choice never reaches the goal set, the challenge page or saved progress.

I'll add gearbox to each of these three places, mirroring the engine branches. It will read and write PlayerProgress.WhichGearboxSelected[vehClassAsInt, stunt], set m_GoalParts and m_GoalPartSet.gearbox, and call FriendChallengesMenuPage.SetGearboxSelected. This needs a look elsewhere. WhichGearboxSelected, the gearbox field on the goal part set and SetGearboxSelected have to exist with the same shape as their engine counterparts. The comment saying unhandled types report 0 becomes misleading once gearbox is handled, so I'll drop it.

A test should buy a gearbox from the starting garage. It should then check that currentPartDataSet.gearboxData is the bought part and that its stat shows. After tapping "Use", the other gearbox should be fitted, the stat should change back, and WhichGearboxSelected[0, 0] should be 0.